The shared alignment, yes/no and panel-border enums use inconsistent, misleading member names. One form writes PanelBorder.ALL where another writes PanelBorder.Right for the same "no top padding" case, and casing is mixed. Controls should read consistently and say what each value actually means, with layout and stored answers unchanged.

In ControlLoad, ControlHeight starts at 10. Top padding of 10 is skipped when PanelBorderStyle is ALL or NONE, and bottom padding of 10 is skipped when it is BOTTOM or NONE. Another control expresses the same rules with Right/None and Left/None. So names like ALL and Right actually mean "no top padding", and a reader cannot tell that from the name. The enum gets names that state the effect: NoTop, NoBottom and NoBottomTop. In this file ALL becomes NoTop, BOTTOM becomes NoBottom and NONE becomes NoBottomTop. Each mapping has to keep today's padding exactly, so I translate by what each check skips, not by the old name. Align.LEFT and LeftAlign both become Left.

The rename breaks every caller. I have to sweep the other forms as well, including the YesNo users, where YES, NO, BLANK and NOTSET become Yes, No and NotSelected. A stale "using TELVEVEL" can go too. Answers are saved as the enum's integer text ("1"/"0"), so the underlying values probably must not change; that still needs a check. A test should pin ControlHeight for each border style and check that stored yes/no strings round-trip.